Invoice PDFs from the current generation path leave out the introduction text after the salutation and the closing text. They also carry no payment code. A PayPal invoice should show the practice's PayPal.Me code, and a bank-transfer invoice a GiroCode, as long as money is still owed. A fully paid invoice should show no code. Patients rely on these texts and codes to pay. The practice's default wording should apply when the invoice has no text of its own.

Right now the invoice layout built through GeneratePdfFromDataAsync has the title, addresses, optional treatment date, salutation, item table and the reminder sentence. The introduction, closing text and payment QR codes live only in the older GenerateInvoicePdf. That method resolves the texts with a ?? chain that stops at the first non-null value, so an empty parameter or empty default blocks the later fallbacks. I don't want to carry that over. Instead I resolve practice name, owner, IBAN, BIC, PayPal.Me name, introduction and closing text through GetSnap, taking the invoice snapshot first and the practice setting second. The introduction goes right after the salutation and is skipped when blank. The PayPal block prints the closing text. I compute the open amount as SummeBrutto minus BetragBezahlt, and the QR code renders only when that amount is above zero and a PayPal.Me name exists. Once the new path covers these parts, I can drop the copies from the old method.

The test should render one invoice several times and read it back with PdfPig. It sets a PayPal.Me name, a closing text and an IBAN, but leaves the introduction empty so the default from PracticeSettingsModel has to appear. Extracted text breaks lines unpredictably, so I strip all whitespace before comparing. Image counts stand in for the codes: one for PayPal, one for a "Rechnung" transfer invoice, and none once BetragBezahlt equals SummeBrutto.